The host scene setup builds three interactable world triggers under /PUZZLES/LANDING_BAY: two door key slots and the seagull boss collider. They are no longer wanted in this scene. Drop them so the scene holds only the objects it still needs.

Right now, after registering the mailbox sounds and the "6D Wobble" noise settings, the setup loops over three (slot, z) pairs. For each one it builds a 0.5 box at /PUZZLES/LANDING_BAY/ plus the slot path, places it at (0, 1, z) with z of -30, -34 or -38, and adds an InteractTrigger with PingPong and Repeatable both set to false. The comment says the progress hint steps read these objects. Since they are no longer wanted, I'll delete the whole loop and its comment rather than trimming entries or disabling the triggers. Leaving inert objects in the scene would still let any path lookup find them.

Anything that looks up these three paths will now get nothing back. That probably includes the progress hint data, and I still need to check it handles a missing object. The walk-in triggers that follow, starting with pier_cutscene_zone, stay as they are. A test should confirm none of the three LANDING_BAY paths exist after setup, and that the pier cutscene zone is still built with Cutscene set.